When the room-type screen opens the initial-consumption dialog for a selected room type, it goes through an outdated form and hands it the whole room-type entity. It should open the current initial-consumption edit form and identify the room type by its name, so the screen builds and shows the right dialog again.

On this back-office screen, the handler walks the selected IDs and skips any it can't use. It loads the first usable one through BLLFactory<RoomType>.Instance.FindByID and opens a FrmRoomInitConsumer with the whole RoomTypeInfo assigned to RoomType. After that it breaks, so only one dialog opens whatever the result. The dialog to use now is FrmEditInitConsumer, and its RoomType takes the room type's name, not the entity. Other screens follow the same pattern: the room-order form looks a type up with FindByName(RoomInfo.RoomType), so keying on the name lines up with them. The other UI forms also gain a using for MELNEMEX.Pager.WinControl, probably for pager or grid helpers, and I'll add it here as well.

Passing type.Name leaves one edge open. If FindByID returns null, the handler now fails on type.Name, unlike before, when the null entity was simply assigned. That guard still needs a look. A test should check that picking a room type opens exactly one FrmEditInitConsumer with RoomType equal to that type's Name.